In the configuration classes, the constant that holds the "sql" attribute key is named `storedProcedureNameProperty`. The property it backs is `SQLStatement`, which holds either a stored procedure name or a raw SQL string, so the name misleads readers. Rename these key constants to match their properties throughout the configuration classes. The XML attribute names must not change.

This class declares a private constant `storedProcedureNameProperty` with the value "sql". It uses the constant four times: as the key in the `ConfigurationProperty` attribute on `SQLStatement`, as the indexer key in that property's getter and setter, and as the field name pushed onto the stack when comparison finds the `SQLStatement` values differ. The doc comment says the property "Holds the stored procedure or SQL string", so a name that implies a stored procedure is wrong half the time. I'll rename the constant after the attribute it keys. The string value "sql" stays the same, so existing config files still load and compare paths still read "sql".

The same constant exists in `SQLShieldData`, so I'll rename it there as well. The same tidy-up applies to `parameterParamNameProperty` in `ShieldParameterData` and `parameterParamTypeProperty` in `ShieldLinkParameterData`. The min/max validator attributes should use their existing constants instead of string literals. A test should load a config with a `sql` attribute and check that `SQLStatement` is read, and that a mismatched statement still reports the "sql" field path.